The locker-conversion event handler no longer fits the shared locker types it relies on. The destination and conversion-type enums now use cloud/local naming, and the file-name helper it calls is no longer available in its old extension-method form, so the handler must follow along. It also tags every conversion it performs as a drag-and-drop, which mislabels where these lockers come from. The handler should build against the current types, convert to cloud and local lockers exactly as before, and record conversion as the source.

Today the handler switches on the message's destination. For InCloud it creates a hidden directory under PathConstants.DefaultCloudLockerPath, keyed by the current user's id and a locker id. It then keeps only the file name of the given locker path and converts with ConvertToLockerType.Cloud. For OnDevice it converts in place with ConvertToLockerType.Device. Every other destination is dropped without any report. The LOCKER_SOURCE constant is DragAndDrop. That is wrong for a handler whose whole job is converting an existing folder into a locker, and it probably skews whatever records or reports the source downstream.

I will follow the renamed members one to one: Cloud for InCloud, Local for OnDevice, and ConvertToLockerType.Local for Device. I won't add compatibility aliases. The view model handling the same conversion is moving off GetNameFromPath to ContainerName in the same pass, and leftover aliases would leave two names for one thing. For the hidden-directory path I will call GetFileName(lockerPath) as a plain helper, in the same style as PathCombine, instead of the extension call. I still need to check that this helper returns the same last path segment the extension did, so cloud lockers keep their names. The silent-ignore behaviour for unknown destinations stays as it is, and I will update the comment to the new names.

Tests should pin down four things. A Cloud message produces a path inside the user- and locker-keyed hidden directory that ends in the original file name only. A Local message passes the locker path through unchanged with the Local type. Any other destination does nothing. The source recorded for these conversions is ConvertToLocker, not DragAndDrop.